The scripted "click PATH" action works only on UI objects. For an object in a 3D scene that has a collider but no click handler of its own, the press and click go up its hierarchy and nobody handles them, so scripts cannot tap world objects. A click on such an object should reach the game as a real tap would: at the screen spot where the scene's camera shows the object, delivered to that camera's handlers.

Today `Click` builds a left-button `PointerEventData` and runs pointer down, up and click through `ExecuteEvents.ExecuteHierarchy` on the object itself. That suits UI, where the handler sits on the object or an ancestor. A 3D object with a `Collider` usually has no `IPointerClickHandler` anywhere up its hierarchy. In that setup the input is probably picked up by whatever listens on the camera, which reads the pointer position and works out what was hit. So the event has to go to the camera with a meaningful `position`.

I only reroute when the object has a `Collider` and `ExecuteEvents.GetEventHandler<IPointerClickHandler>` finds nothing. That keeps every object that can already handle the click, UI or 3D, on the current path. To find the scene's camera I walk up from the parent and take the first ancestor whose subtree holds a `Camera`, which should be the nearest scene root that contains one. Then I project `collider.bounds.center` with `WorldToScreenPoint` and retarget the events to the camera's GameObject. If no camera turns up, the click goes to the object unchanged. A collider that sits behind the camera projects to a point with a negative z, which I accept for now. The selected object becomes the camera when nothing handles the press. The doc comment needs to say this. A test should show that a collider-only object under a camera delivers down, up and click to the camera's handler at the projected point.